Solving a linear system with a singular coefficient matrix, such as [[1,2],[2,4]], currently produces no clear failure. Solve and Inverse should refuse such systems with an InvalidOperationException, so callers know there is no unique solution instead of trusting a meaningless result.

Right now the solver builds an augmented array from left and right, runs GaussJordan on it, and then copies the right-hand block into the result. Nothing checks whether the elimination found a pivot in every column. For a rank-deficient matrix like [[1,2],[2,4]], the copied block is garbage or non-finite. GaussJordan probably has to report whether it reduced the left block to the identity, returning false when a pivot column stays all zero. I'll check its pivot test, probably a comparison against zero or a small tolerance, and make it return a bool. Other callers of GaussJordan then need a look so they don't ignore the result.

The throw goes in the shared solve path right after elimination. That way Inverse, which I expect routes through the same code with an identity right side, gets the same behaviour without its own check. I'll update its exception doc to mention singular matrices. Using InvalidOperationException keeps it consistent with the existing non-square case. The test should assert that Solve on that 2×2 rank-1 matrix with a consistent right side [3,6] throws. A consistent right side makes the point that having infinitely many solutions still counts as no unique solution.